The battle UI's `paused` flag means the opposite of its name: it is true while the battle runs and false while it is paused. Anyone reading the resume, pause or run-to-world logic gets it backwards. The flag's name should match what it tracks.

Right now `UIBattleController.paused` is set to true when the ready indicator is hidden and the battle starts. `PauseGameDelegate` sets it to false after zeroing `Time.timeScale`. `ContinueBattleDelegate` resumes only when the flag is false and then sets it back to true. The comment in `ContinueBattleDelegate` admits the flag reads inverted. Flipping every read and write would also work, but it touches each condition and risks a logic slip. Renaming the property to `running` keeps every truth value and every branch exactly as it is, so behaviour cannot change and the name finally matches.

The rename has to reach every user: the property on `UIBattleController`, where it is set at start, `PauseGameDelegate` and its comments, `ContinueBattleDelegate` through `bcCtrl`, `RunToWorldDelegate`, and the tests that assert on or assign the flag. Other scripts may touch `paused` too and still need checking. The tests should keep asserting the same states under the new name: false after pausing, true after resuming, and true while pausing is refused in the tutorial.